When the alliance chairman writes a notice that happens to match a text key, such as "Busy", the alliance main panel and the notice editor show the localized string for that key instead of what the chairman typed. A notice the players write should appear exactly as written, both on display and when reopened for editing. Only the default notice should be translated.

Today the main panel puts the notice on `_labelAllianceNotice` with `SetTextByKeyWord`, and the set-notice panel fills `_input` the same way in `FillData`. That call treats the string as a localization key. So any player notice that equals an existing key comes back translated, and the editor opens with that translated text, which the chairman could then save back without meaning to. The only notice that really is a key is the default one, which comes as the `InitManifesto` value of the alliance master tab. I will compare the notice against that value and call `GetString` only on a match. Everything else goes through plain `SetText`. I prefer this to keeping the keyword setter and escaping user text, because it localizes exactly the one known key and nothing else.

Both places that show the notice need the same check. The test should use a notice that is also a text key ("Busy"). It should assert that the main panel's decoration label shows it verbatim. It should then reopen the set-notice panel and check that the input's value is "Busy" as written, and close the panel afterwards so the rest of the test runs as before. The existing check that an empty notice sends no `LJAllianceManifestoReworkCmd` stays.